The signing helper uses local names that hide what they hold. The sorted dictionary is called myMap. The concatenated parameter string is called url even though it is not a URL. The MD5 input arrives as myString and is copied straight into another local. Rename these so the code says what each value is. Hashing and signing behaviour must stay exactly the same.

GetParamSrc sorts paramsMap by key into myMap and builds the query string from it. It skips "lang", so that key never changes the sign. GetMapSign stores that result in a local named url, prefixes urlhead, logs it and hashes it through GetMD5Name. GetMD5Name takes myString and immediately copies it into srcStr. Its summary says it returns 32 upper-case hex characters of the MD5 of the UTF-8 bytes. None of this is wrong, but the names mislead. I'll call them sortedMap and paramSrc, and I'll name the parameter srcStr directly so the redundant copy goes away. The rest of the method already uses srcStr, so its body needs no further edits.

The rename of GetMD5Name's parameter is the only change anyone outside the class can see. Callers that pass the argument by position, such as luaSendSync, are unaffected. A caller using a named argument myString: would break, so I should search the project for that before making the change. Nothing about ordering, the "lang" exclusion or the digest format changes. A test that hashes a fixed dictionary and a fixed string, before and after, should give identical upper-case output.